The channel-plan test world refers to the CPA data manager through the partial name ModelInterfaces.ICPADataManager. That name depends on how the enclosing Tests namespaces resolve, and it can break or bind to the wrong thing as the test project grows. The reference should always reach the product's interface.

Today the world's constructor fetches Cpa with Get<ModelInterfaces.ICPADataManager>(), and the Cpa property is typed the same way. Because the file sits in Sony.WirelessStudio.Tests.ModelsChannelPlan, the compiler looks for ModelInterfaces in the enclosing namespaces first, working outward, and only then reaches Sony.WirelessStudio.ModelInterfaces. So any namespace or type called ModelInterfaces that appears under Sony.WirelessStudio.Tests would take over this name. The test project is changing alongside this (the devices world is being reworked), so the short form probably can no longer be trusted to resolve correctly.

I will spell out Sony.WirelessStudio.ModelInterfaces.ICPADataManager in both places. The using and global:: alternatives would also work, but the full name matches the explicit style already used here and changes nothing else. The service locator lookup and the property type have to name the same interface, or the assignment to Cpa might not compile. A successful build of the test project and the existing channel-plan tests passing are enough to confirm the fix. It is worth checking whether other test files use the same partial name.